When a call card's time runs out, it is taken off the popup panel but never disposed. Over a long session these cards pile up, along with their window handles and timers. Expired cards should release their resources so the client stays stable.

Right now InfoControl_TimesUp removes the CallInfoControl from flowCalls.Controls and from the list. It then calls HandleVisibleState and raises CallInfoItemChanged with the card's CallBaseInfo. Nothing ever disposes the control. Removing a control from its parent does not dispose it, so the card's handle and its internal timer stay alive. I am making the card's own Dispose release its timer, so disposing the card matters.

I will dispose the card after CallInfoItemChanged has been raised, not before. Handlers may still reach the card or its data during that event, so it has to be alive then. I take data out before disposal, as the code already does, so subscribers get a valid object. I will also update the comment to state this order. A test should check that an expired card is disposed, that the event still fires with the right data, and that a disposed card is never handed to a subscriber.